In the headless run, the summon effect after a lottery draw does not behave as it does in the game. The code waits for the end of the "GachaAuthor01" clip, but the host does not give that clip its real length. The prefab holds it to about 4 s, and a tap jumps it to 3.9 s, "just before the next scene". So the effect does not reliably play through to the drawn card on its own. We want it to finish by itself, with no tap, so that the Reward scene shows the drawn card. Tests should check this.

The code waits for the clip's end. The host plays clips at a default length unless told otherwise, so "GachaAuthor01" probably ends at the wrong time. A tap sets the clip to 3.9 s, and the game treats that as just before the next scene, so the real clip must run past 3.9 s. I will have the host register named clips with their lengths at boot, after Player.Reset, starting with ("GachaAuthor01", 4f). This is better than patching timing inside the game code, because the length is a fact of the prefab and the host should replay it as the data holds it. A small table keeps room for other clips that need the same treatment.

The lottery test only asserts that PanelGachaEffect(Clone) appears somewhere in the output, which would also pass if the effect never ended. I will split the output on "scene Reward". The first dump after Reward must still contain the effect. Then I wait 4 seconds and dump again. That dump must no longer contain the effect and must show _charaCard with texture cha_2d_card_01005. The existing taps and the Merlin check stay after that.

Other scenes' timing probably moves with the clip-length handling, so tests that sample mid-animation need new wait times. The area-map treasure box test moves its dumps to 1.75 s and a further 2.25 s, which keeps the later dump at 4 s and moves only the first. The event test's final wait grows from 3 to 4.25 s before the dump. Other sampled waits across the suite still need a look, to be sure none now lands on the wrong side of an animation's end.